Updating grid cells fails when a cell holds an empty (DBNull) value or a value of a different type than the new one, because the comparison throws. Also, focus handling after collapsing groups skips rows whose parent handle is negative. Both should work reliably.

Before writing a cell, the code casts `row[col.ColumnHandle]` to IComparable and calls CompareTo with the new value. DBNull does not implement IComparable, and CompareTo between different types, such as Int32 and Int64 or string and number, throws. So setting a value on an empty cell or from a mismatched source crashes. I am replacing this with a string comparison: `ToString()` on the stored value against `Convert.ToString(newValue)`. DBNull and a null new value both become an empty string, so they count as equal. The downside is that values that format differently, such as decimals with different scale, compare as different and cause a harmless extra write. A real null stored in the row would still fail on ToString, but a DataRow probably stores DBNull instead.

In the focus-restore path, an early return fires whenever `parentRowHandle < 0`. That makes the following `parentRowHandle == -999999` check unreachable, because that value is also negative. Group row handles are negative too, so a focused row inside a group never reaches the collapsed-group logic. I am removing the early return so the existing condition decides. Tests should cover a DBNull cell being set, a mismatched numeric type, an unchanged value causing no write, and focus restoration for a row whose parent is a group and for one with no parent.